Two worklist tests, the refresh work item that fails to go online and the backup to a missing target, each repeat the same setup by hand. They build the answer callback that declines the transparent progress form and closes every other form, and the refresh test also registers and unregisters the cloud controllers itself. This copied code can drift from the rest of the suite and hides what each test is about. Both tests should use the suite's shared setup for cloud registration and running a work item, while still checking exactly the same outcomes.

Today the refresh test creates a TestMainController whose GoOnline throws an InvalidOperationException with "The cloud drive cannot be reached.". It registers that controller and a new ConnectionManager in ObjectFactory and sets _answer so a TransparentProgress form returns false while any other form is closed and returns true. It then starts a WebDriveProcess with RefreshFolder and a RefreshFolderThreadParam, and unregisters both types in a finally block. The backup test sets the same _answer lambda and starts a WebDriveProcess with BackupWebDriveFolder. None of this is specific to either test. It is copied plumbing.

The file already has helpers for this, RegisterCloud and RunWorkItem. No new helper is being added, so they are probably already used by other tests here. Using them makes these two tests read like their neighbours. I could pull out a third local helper just for the _answer lambda, but that would add one more way of doing the same thing. The existing helpers are the better choice.

Before switching, I need to confirm what the helpers actually do. RunWorkItem must install the same form-answer behaviour: decline TransparentProgress and close and accept everything else. Otherwise the error dialog may not reach _shown, or the test may hang on a modal form. The cloud registration must undo the ObjectFactory entries for MainController and ConnectionManager after the test, even when the work item throws, as the finally block does now. If that cleanup happens in the test class teardown rather than around the run, that is fine as long as it still happens. For the backup test, RunWorkItem must not register a cloud controller of its own, because that test never registered one.

The assertions stay as they are and pin down the behaviour. The refresh test still expects the client's message in _shown. The backup test still expects "The backup target folder does not exist." in _shown, and NumberOfBackedUpDictations to go from -1 to 0, which shows the work item ran and reset the count. I should run both tests, plus the rest of the class, to check that registrations do not leak between tests.